The test scene only attaches the original DM components. The new map, tile-parameter, NPC and quest data on the DM object are missing from it, so any test that touches maps, LOOK descriptions or quest rewards fails. The scene should carry these components, the way the game's DM object does.

The Scene class lists root objects as arrays of component names in the order Unity would start them. The DM array now ends at Gamedata. SceneManagement's startup is getting four more initiate_my_stuff calls on DM, for TileParameters, MapData, NPCReferencer and QuestReferencer, in that order, after Gamedata's new_game. If the test scene doesn't attach these components, those GetComponent calls probably come back null and startup breaks. So I append the four names to the DM array, after Gamedata.

Adding them to the layout seems better than giving the tests special handling. It keeps the scene mirroring the real object. The order in the array is MapData, TileParameters, NPCReferencer, QuestReferencer. The explicit calls in SceneManagement are in a different order, so I need to check whether the Scene helper calls initiate_my_stuff itself or only attaches components. That decides whether MapData could start before TileParameters.

A test should pin down that the scene starts without errors and that DM has each of the four components. It could also check one lookup, such as QuestReferencer returning a reward for quest 37.